Reusing one MeltetixRestApi instance for several calls goes wrong in a few ways. Every call that carries a #URL directive appends its path to whatever the URL already holds, so the second request goes to a URL with the path doubled. Token and Authorization headers are added again on each call instead of being replaced, so a repeated request carries stacked values. The default content type is misspelled, so servers do not see a standard form-encoded body. Leading-newline trimming of the body is tied to a two-character line ending. A reused instance should send clean, repeatable requests.

The object keeps state between calls. The request path is resolved from directives: `this.Url += GetDirective(directives, "URL")` runs every time `#URL` is present. On the first call that gives base plus path. After that, `#DNES` may also rewrite `this.Url` through `EvalXml`. The next call starts from that already-extended value and appends the path again. Headers behave the same way. `webClient.Headers.Add(...)` is used for Authorization and for the custom token header. On a reused client, a second Add for the same name probably adds a second value to the header instead of replacing the first, so the server gets a combined value.

For the URL I want to keep the value the caller set, separate from the value I compute. I'll add two private fields. `urlBase` holds the caller's base URL. `urlResolved` holds what I last wrote into `Url`. At the start of URL handling, if `Url` differs from `urlResolved`, then the caller (or the constructor) has set a new URL, so I copy it into `urlBase`. The `#URL` branch then assigns `urlBase + directive` rather than appending. After the `#DNES` evaluation I store the final `Url` into `urlResolved`. This keeps `Url` public and mutable, and callers who change it between calls still get their new base.

I could simply stop mutating `Url` and build a local variable instead. But `Url` is public, and other code probably reads it after a call to see where the request went. The comparison approach keeps that behaviour.

Edge cases. On the first call `urlResolved` is null, so the base is always taken from `Url`. If `#DNES` output happens to equal the input, nothing breaks, because base and resolved are then the same string. If a caller sets `Url` to exactly the last resolved value, I treat it as unchanged and reuse the old base. That is odd but harmless to leave alone. Calls without `#URL` still end up recording `urlResolved`, so a later `#URL` call appends to the true base only if `Url` was changed externally. Otherwise it appends to the stored `urlBase`, which may be stale if `#DNES` rewrote `Url` on a call without `#URL`. That case is worth a look in tests.

For headers, assigning through the indexer (`Headers[name] = value`) replaces the value. I'll do that at every Authorization and token-header site in the auth block, including the one that uses the configured token name. While I'm here, the default content type string `application/x-www-urlencoded` in the short constructor is a typo for `application/x-www-form-urlencoded`. The `#BODY_DATA_BEGIN;` trimming also calls `Substring(2)` after checking `StartsWith(Environment.NewLine)`. That only works where NewLine has two characters, so I'll use `Environment.NewLine.Length`.

Tests should do the following. Call twice on one instance with the same `#URL` directive and assert the path appears once. Change `Url` between calls and assert the new base is used. Run a bearer-token call twice and assert the Authorization header holds a single value. Assert the default Content-Type equals `application/x-www-form-urlencoded`. Finally, check that a body with leading blank lines after `#BODY_DATA_BEGIN;` is trimmed correctly.